The recordset-based classes still read fields through get_LongValue, get_StringValue and similar accessor-method calls, and write them through set_Fields with an empty middle argument. These names are awkward and inconsistent with normal VB.NET property syntax. The classes should read and write fields with the ordinary property forms (LongValue, StringValue, Fields(...) = value) so the code reads naturally and matches the rest of the recordset usage.

In cDateRestrictions, three places build the composite "type:offset:line" key from the current row by calling get_LongValue for RestrictionType, TypeOffset and LineNum: the duplicate-cleanup loop, the CacheKey property, and the cache lookup. The cleanup loop also calls get_LongValue("ID") when it queues a duplicate. These get_ calls are the accessor-method form of what is probably a parameterized property on the recordset base class. The other recordset classes (cDietaryRequirements, cWaitingList, cDietaryRequirementsRec, cMediaPrompGroupsHead) use the same style, so this is a cross-project cleanup and not a local fix. I plan to call LongValue(...) directly and leave everything else as is.

The key format has to stay byte-for-byte identical, because the comment says ClearCache relies on the type being the first part. Cleanup and cache lookup also have to agree on it. So I only swap the accessor name and keep the concatenation order and separators. The behaviour should not change, provided LongValue and get_LongValue return the same value. I still need to confirm that the property exists on the base class with a matching signature. Any caller I miss will fail to compile, so it will show up. A test should check that CacheKey for a row yields the same string as before, for example "1:5:2". It should also check that the duplicate cleanup still keeps the lowest ID in each group.